The camera thumbnail contract now needs to report clicks on a widget's "Favourite" star. The alert thumbnail implements that contract, so it must also satisfy the new requirement, or the alert selector no longer builds. An alert tile has no favourite star, so nothing should change in how it behaves.

The alert thumbnail in the AlertSelector already fills in the members of ICameraThumbnail, which IAlertThumbnail extends, that the underlying CameraThumbnail lacks. It maps CameraInfo to AlertInfo and declares ViewportSizeChanged, CheckedChanging and CheckedChanged. The comment explains the reason: the camera is the alert's, and an alert thumbnail has no check box. ICameraThumbnail is gaining a FavoriteButtonClicked event. This alert class, like the others, has to supply it, or it stops compiling.

I considered wiring the event to some control on the alert tile. There is no star on that tile, so I declare the event and never raise it, the same way the check-box events are handled. I also extend the comment to say the tile has no favourite star. I still need to check that no consumer subscribes expecting it to fire for alerts. A test should confirm the alert thumbnail satisfies ICameraThumbnail and that subscribing to FavoriteButtonClicked does not throw.